Many pages still create the EasyAccess business component with `Server.CreateObject("EasyAccess.biz")`. These include the Change form, its approvals, associations and work log, and the Task pages and searches. That form of creation depends on the page's server utility object. Every one of these pages should instead create `EasyAccess.biz` through Visual Basic's standard `CreateObject` call. This gives one consistent way of obtaining the component across the project.

Nothing else should change:
- the same component methods are called,
- with the same arguments,
- and the dropdowns, lookups, criteria checks and deletes behave exactly as before.

The Change code-behind repeats one pattern many times. It checks whether a dropdown such as State, Status, ApprovalPhase, Type, Risk, Impact, Urgency, Priority, Product, BusinessUnit, SiteDropDown, Organization, Department, ContactID, AssignedToGroup, ImplementorGroup or SLA is empty. If so, it assigns `objAttributeClass = Server.CreateObject("EasyAccess.biz")`, calls a late-bound method such as `getStates`, `EAGet`/`eaget`, `getStatusList`, `getPriorityList`, `getGroupNameList`, `getContactList` or `getSLAShortList`, and walks the returned recordset. The same creation happens again in three other places: when a record is loaded by `ChangeID`, when the StatusReason list is rebuilt for the selected status, and when the product tier list is fetched through `getProductlist`.

The need is to stop depending on `Server.CreateObject` for this component. That call ties creation to the page's `HttpServerUtility` and to whatever apartment or compatibility checks ASP.NET applies there. Visual Basic's `CreateObject` resolves the same ProgID through the language runtime and returns a late-bound `Object`, just as the variables already expect. Callers therefore need no other changes: the member calls, argument lists, recordset handling and `Session("LoginType")`, `Session("LoginID")`, `Session.SessionID` parameters stay as they are. I am probably also removing a dependency that makes this code harder to move out of a page context, though I should not assume more than that.

I considered two alternatives and rejected both.
- A single shared factory method would reduce repetition, but it adds a new member and changes the shape of every call site. I want a pure one-for-one substitution that is easy to review.
- Referencing an interop assembly for early binding would change the variable types and require a build reference. The code deliberately works with untyped objects (`eaget` and `EAGet` are both called, relying on late binding's case-insensitivity), so early binding is a much larger change than this one.

The same substitution has to happen everywhere the component is created this way, not just in this file. That covers:
- the other Change-related pages that build AssignedToGroup,
- ChangeApprovals for rejection reasons and status updates,
- ChangeAssociations and TaskAssociations for `CheckCriteria`,
- the work log delete via `EADelete`,
- the Task implementor group and status reason code,
- the department and contact cascades,
- TaskSearch.

A mixed state would leave the inconsistency I am trying to remove. After the edits I still need a project-wide search for any remaining `Server.CreateObject` to confirm none are left.

Edge cases are mostly about failure paths. If the ProgID is not registered, the exception raised by `CreateObject` is probably a different type from the one `Server.CreateObject` raised. Several files route errors through labels such as `PROC_ERR`, `ErrorHandler`, `GeneralError` and `WrapItUp`, and those handlers still need a look to confirm they do not test for a specific exception type or message. Object lifetime does not change: where code sets the object to `Nothing` afterwards it keeps doing so, and where it does not, that stays as it is. Threading is the other point to check. If the component is apartment-threaded, creating it outside `Server.CreateObject` may behave differently under the page's threading model, so I should check whether these pages declare AspCompat.

A test should open the Change form without a record and confirm every dropdown fills in the same order with the same leading and trailing blanks. It should then load an existing change by ID and confirm the stored values land in item 0. It should change Status and confirm StatusReason is rebuilt from `EAGet` filtered on `EAModule = 'Change'`. On the other pages it should check that:
- the approval rejection reasons appear,
- an invalid advanced search still shows the criteria message,
- deleting a work log entry still removes it.